The Ralsalio.ValsaRen wrapper no longer builds against the current Maci SDK. Several of the enum members and collection members it uses have been renamed or changed type in that SDK. Among them are the enrollment success status, the export fingerprint quality value, the latent detection value, and the way template bytes are exposed. The wrapper and its callers need to compile again against the current SDK. Enrollment templates and the biometric settings the wrapper already applies must behave exactly as before.

Today the enrollment path treats a result as successful when `enrollmentResult.Status` equals `ErrorCodes.MSG_NO_ERROR`. Only then does it read the record and copy the first bio data's bytes into `enrollmentResult.Template`. It sizes the array from `GetData().Count` and calls `CopyTo` with the destination only. When it configures the bio manager, it passes `ExportFingerprintQuality.HightQuality` and `FingerprintLatentDetection.Disabled`. Against the current SDK these names probably no longer resolve, and `GetData()` now looks like a plain array rather than a collection.

I am doing the smallest mechanical rename rather than adding an adapter layer. I keep the same meaning: `CBMENROLL_OK` becomes the success gate, `EXPORT_QUALITY` is the quality value, and `LATENT_DETECTION_DISABLED` keeps latent detection off. For the template, I size from `Length` and use the array `CopyTo(dest, 0)` overload, so the result still owns its own copy. The gate on a non-empty bio data list stays as it is. The documented rule stays too: callers read the template only on success. I still need to confirm that `EXPORT_QUALITY` really is the high-quality setting and is not some other level.

Other code also has to follow these renames: status switch cases, security level compatibility values, duress values, bio data type and identifier values, image compression values, and some `using` directives that now point at namespaces that are gone. Tests should pin down three things. A successful enrollment yields a template that is byte-for-byte equal to the bio data, with matching length. A non-success status leaves the template unset. The configured quality and latent detection values match the previous behaviour.